Message lists for the active user (read, deleted, and the remaining unread non-deleted ones) are fetched with the user id converted to a float. For large ids the float loses precision, so the query may target the wrong user or nobody. The lookups should use the exact user id so every user sees their own messages.

Right now ListMessagesRead, ListMessagesDeleted and ListMessagesRemainder cast SolvaNor.User.GetActiveUser().userId to float before calling the Message query helpers, because those helpers take a float. A float holds only about 24 bits of mantissa, so large ids get rounded. The helper then concatenates the float into the SQL text, which can give a value that is not the real id, or one written in a form that does not compare equal. The Message helpers GetReadAllMessagesByUser, GetDeletedMessagesByUser, GetNonDeletedNonReadMessagesByUser and GetReadMessagesByUser are being changed to take long, and the comment on GetReadMessagesByUser warning about float precision goes away. With that, these callers should just pass userId without the cast. I would rather not keep a float overload, because it invites the same loss again.

Any other callers of these helpers that still pass floats need a look. A test should pin down that a user whose id is above the float-exact range, for example 2^24 + 1, gets exactly their own read, deleted and remaining messages.